The logic that preselects a button's stored assignment exists twice: once when the assignment dialog is constructed and once when a profile is loaded. The two copies can drift apart. Both places should share one implementation so a saved function, macro or None always shows up the same way.

Right now the constructor reads the stored value from the registry for group1 through group3 and then preselects it. It compares the value against "disSKey", "Fan" and "Media" and, on a match, uses that index as the content selection. Otherwise it selects type 1 and matches the macro's file name against the pool items, starting at index 1. An empty value selects type 2. The profile-loading path in another file carries a near-identical copy of that block. I am moving the block into a private SelectAssignment(string) method and calling it from both places. I am not folding the registry read into the method, because the two callers build the key differently.

The constructor's trailing setup of g_profile_folder, new_name and new_name_list has to stay in the constructor, after the call. One thing a test should pin down is the unmatched-macro case: if no item from index 1 onward matches, the content selection is left as it was. Tests should also check that each of the three function strings selects its matching index and that an empty value selects None.